The InsAction data-access code is out of step with the other data-access classes. Its timestamp parameters (InActiveDttm, CreatedDttm, ModifiedDttm) use a string date type and a separate precision setting. The other classes are settling on one date-time type, and their where-clauses use an explicit equality operator. The lookup by ActionID also does not state an equality match, so it may not reliably return only the requested action. InsAction should write its dates the way the other classes do, and the lookup should match exactly on ActionID.

Right now the InsAction insert passes InActiveDttm with DALDBType.DateTimeString. It passes CreatedDttm and ModifiedDttm as DateTime.Now with DateTimeString and DALDateTimeLength.Milliseconds. The lookup by ActionID adds its where entry with Operator.NotSet. The other DAL classes are moving in a consistent direction. GcAddrFlag and FrmRepository switch from DALDBType.DATETIME to DALDBType.DateTime. HydrantTest changes Operator.EqualTo to Operator.EQ and gives its timestamps an explicit trailing 0. InsAction is the outlier, and I want it to follow the same conventions.

So InActiveDttm becomes DALDBType.DateTime, and both audit stamps become DALDBType.DateTime with 0 in the length slot, which matches the other classes. I am not keeping the milliseconds length argument because none of the sibling classes use one. How DateTime with 0 actually stores fractional seconds still needs checking in the DAL. The nearby comments say InActiveDttm is kept in string form and that the stamps keep milliseconds. Those comments stay as they are for now, but they probably no longer describe the storage and need a second look. On the read side the comment says values come back through GetDateTime. I should confirm that rows already written in string form still read correctly once new rows use the DateTime type.

For the lookup, NotSet does not express "match this ID", so I use Operator.EQ, the same operator HydrantTest now uses. A test should insert two actions, fetch one by ActionID, and assert that exactly that row comes back. It should also check that CreatedDttm equals ModifiedDttm on a fresh insert, as the comment promises, within whatever precision the DAL keeps. Other InsAction methods and the remaining DAL callers that still use the old enum names need the same sweep.